The service history tests open view models and never dispose them. Lists, filter screens, option pickers and order summaries stay alive after each test, so subscriptions and background work can leak into later tests in the same run. Every view model a test opens should be released when the test ends. There is also no coverage of the failure path when filtering the service history needs the server and the server does not answer. In that case the user should see the error "Filtering took too long. Please try again." and keep the list they had, unfiltered and unchanged.

Right now each test in ServiceHistoryTests gets view models from `Open<...>` or `HistoryOfOrderAsync` and stores them in plain locals. The only thing that gets disposed is the HomeViewModel, and only because it sits in a scoped `using` while the test waits for `IServiceHistoryManager` to report records for the client. The list, filter, options and summary view models are left to the garbage collector. `Open` probably returns something disposable, since HomeViewModel is already used that way. So any subscriptions those objects hold stay attached to shared services for the rest of the run.

The fix that fits the existing code is to make each of those locals a `using var`. I considered a single try/finally or a teardown that tracks everything opened. That would mean changing the base fixture, which other test classes share. I'd rather not touch it for this. Putting `using var` at each opening keeps the lifetime visible where the object is created. The other test classes are already moving the same way: the purchase order test uses `using var edit`, and the background test opens `PurchaseOrdersViewModel` inside a `using` block. The results returned by `NavigatedAsync` are not disposable resources, so they stay plain locals. The same goes for `record`. `HistoryOfOrderAsync` returns the list itself, so that gets `using var` too.

Declaration order matters. `using var` disposes in reverse, so in the filter test the options picker goes first, then the filters screen, then the list. That is the right order, since a child screen may still refer to its parent's state.

The new test covers filtering when the server is down. I open the history for "o1" and snapshot `Rows(list)`. Then I navigate to the filters screen and toggle "assigned to me", which is a filter that probably has to go to the server. I call `Fake.ClearCalls()` so the only notification left comes from the apply step. Inside `WhileServerDownAsync` I run `ApplyFiltersCommand`. That command is synchronous and any server work it triggers runs without being awaited, so I wait with `Until` for `SetInAppNotificationError` to appear. Waiting inside the down window matters. If I waited after it, the server could come back before the request fails and the test would be timing-dependent.

The test should pin three things. The error message must be exactly "Filtering took too long. Please try again." and must be raised once, which `.Single()` enforces. `list.HasFilter` must stay false, so a failed apply does not leave the list marked as filtered. And the rows must equal the snapshot, so the list is neither cleared nor half replaced. If the view model currently sets the filter before the request finishes, or clears the items first, this test will fail. If it does, the view model code needs fixing too, and I still need to look at how `ServiceHistoryFiltersViewModel` handles a timeout.

One edge case: other tests add orders for this customer, as the comment in the first listing test notes. Comparing against the rows captured at the start of this test, not a fixed list, keeps the new test independent of that.